The banner administration pages in the LordeRex admin area still use control names taken from the blog pages. The banner list grid is called GvBlogCategory, and the banner title box on the add/update page is called txtBlogTitle. These names show up in the rendered HTML, in form field names and in the tests. That makes the banner screens confusing to read and maintain, and easy to mix up with the real blog screens. The banner controls should carry banner names, with no change to behaviour, so the code, markup and tests describe what they actually handle.

Today the banner list page binds banners into a GridView named GvBlogCategory. BindBannerGrid uses it, and so do the paging, row-command and row-deleting handlers and the display-order update loop. On the add/update page, the title TextBox is txtBlogTitle. It is read in the save and update paths and in the slug logic that builds TitleURL, and it is filled from SqlReader["BannerTitle"] on edit. Everything works. The names are simply copied from the blog pages, and the error log in the save path even says "SaveGallery()", which points the wrong way when someone looks into a banner failure.

Renaming touches everything that refers to these IDs. I rename the grid field in the designer file to GvBanner, along with every code-behind use and the event handler names, GvBanner_PageIndexChanging, GvBanner_RowCommand and GvBanner_RowDeleting. The markup's ID and its OnPageIndexChanging/OnRowCommand/OnRowDeleting attributes probably need the same change so the wiring still resolves. The title box becomes txtBannerTitle in the field declaration, the edit load, both slug computations and both BannerTitle assignments. I correct the PublishError text to name SaveNewBanner(). I could add a small alias or keep the old IDs and only change labels, but that would leave the confusing names in posted form fields. A straight rename is cleaner.

The rename matters beyond the C# because WebForms derives posted field names and client IDs from control IDs. Anything that posts txtBlogTitle or looks for rows under GvBlogCategory will stop working. That includes the tests, and possibly any script or CSS on these pages that targets those IDs, which I still need to check. The display-order loop uses FindControl on "HiddenField1" and "txtDisplayOrder" inside the rows. Those inner IDs are not being renamed, so lookups like input[name$=txtDisplayOrder] keep working.

The ContentTests banner test has to switch every form post from txtBlogTitle to txtBannerTitle and every Row/RowCommand lookup from GvBlogCategory to GvBanner. The home dashboard test seeds a banner through the same form, so it needs the new field name too. Otherwise the title would silently not post and the save would probably fail or save an empty title.

The tests should still cover the whole flow under the new names. That means adding a banner and landing on the list with "Record Added Successfully", and checking that switching the banner type filter hides the new row. The order update should show "Order Updated Successfully" with the value now 51. The edit page should show the 1366 X 600 hint and an image src ending in the slug-based name. A duplicate title should give "Banner title already exists in the data", a successful update should give "File updated Successfully", and delete should remove the row. Passing tests then confirm that the markup, designer and code-behind all agree on the new IDs.